Power cables strung between two posts sag as expected, but where the ground is higher than the sagging curve the cable passes straight through the terrain. That looks broken in the scenery. Cables should still sag between their posts but always stay visibly above the ground beneath them.

The cable probably builds its sag by sampling points along a drooping curve from `start` to `end` and handing them to its `LineRenderer`, without looking at the ground. Any point whose curve height falls below the terrain under it is drawn inside the hill. I plan to sample the terrain height under each point and raise the point to that height plus a small clearance whenever the curve dips below it. Lifting the whole cable or flattening the sag everywhere would be simpler, but it would change spans that already clear the ground. Points that are already high enough should keep their sag. If no terrain is assigned, I will skip the clamp.

One edge case is a post standing lower than the ground next to it. Then even the end points get lifted, and I think that is acceptable. The test uses two posts at height 0 with a flat terrain at height 1, so the whole cable lies under the ground. It expects six points on the line renderer, each at 1.4. That pins down both the point count and the clearance.